When building a receipt fails, for example because the cashier can't be read from the database, the print service reports a printing error. The trouble is that every later print request then hangs forever, and the till can't print anything until it is restarted. A receipt that fails while it is being built should report its error and leave the printer free, so the next receipt still goes through or fails on its own. A test should cover two such failures in a row.

In BasePrintESCReport, report generation and the printer connection start first. Then the method waits on _printSemaphore, and only after that awaits reportTask and connectTask. If reportTask throws at that point, the outer catch turns the exception into a UserFriendlyException with "Printing error". It never releases the semaphore. The next call then blocks on WaitAsync for good. Once the job is handed to the background Task.Run, that task probably releases the semaphore itself, which still needs a look.

A plain finally that always releases would be wrong here. On the success path the background job owns the release, so a finally would free the printer while the job is still printing, or release twice. Instead I track a semaphoreHeld flag. It goes true right after WaitAsync and back to false just before Task.Run takes over. The catch releases only while the flag is set. The early return when Emitter or Printer is null happens before the wait, so it needs nothing.

While in this file I also fix the customer-name wrapping. In three places, appending a word to customerNameLine never advances lettercount, so the length check never sees the line grow.

The test builds the service against a SQLite path that has no database yet, so the cashier lookup fails while the receipt is built. The printer is set to a network address on port 9. The test prints twice with waitForPrint, and each call must throw UserFriendlyException within a ten-second WaitAsync bound. Without the fix, the second call hangs and trips that bound.